In GameUI, several local variables are named in a way that contradicts what they hold. The values returned by ShuffleCostAfterDiscount, ClueCostAfterDiscount and HintCostAfterDiscount are prices, yet the locals holding them are called shuffleCount, clueCount and hintCount. This reads as if they were item counts, which is confusing because the same buttons also have a separate count layer. In the tutorial reward handler, the number of shuffles granted is stored in a variable called discountNum. I want these names to say what the values actually are, so the code is easier to read. Behaviour must not change.

In the setup code, each item button gets its price from ItemDataMgr. The value comes from ShuffleCostAfterDiscount, ClueCostAfterDiscount or HintCostAfterDiscount and is passed to SetCostCount on the matching _buttonWithCountAndCost field. After that, both ShowCountLayer and ShowCostLayer are called with false. The comment above this block says the count and cost layers stay hidden until UpdateButtonState runs. Because the button has both a count and a cost, naming the price locals shuffleCount, clueCount and hintCount is misleading. A reader could easily think these values feed the count layer. In OnTriggerTeachHintAndShuffle, the value read from the "shuffleNumFromTutorial" constant is the number of shuffle items handed out through AddItem with ItemSourceType.FromTeach. Calling it discountNum suggests a price reduction, which it is not.

The fix is to rename these locals only. I will use shuffleCost, clueCost and hintCost for the prices, and shuffleNum for the tutorial grant. shuffleNum matches the constant key it is read from and sits next to the existing num used for coins. I will leave the SetCostCount method name alone, even though it mixes "cost" and "count". It belongs to the button class, so renaming it would reach into other code, and that is beyond this cleanup. The three price locals are plain locals in one block, and the shuffle-grant local lives inside a single short method. That means nothing outside those scopes refers to them. I still need to check that none of the new names clashes with a field or another local in the same method. A clash with another local should show up as a compile error, but one with a field would not.

Nothing in the logic changes: the same calls run in the same order with the same arguments. No test is needed beyond a build. At most, I can check that the buttons still show the discounted prices once UpdateButtonState runs. I can also check that the tutorial trigger still grants the configured number of shuffles and coins.